The live-trades grid test starts the BCF feed itself and stops it again afterward when it was stopped on entry. Tests that share the feed can then find it stopped or in flux. The test should just rely on the feed being running, without owning its lifecycle.

Right now LiveTradesReSortTheGridOnItsOwnThread reads WELSAVOGlobals.bcfHandler and notes whether its Status is Stopped. If it is, the test calls Start and, in the finally block, calls Stop again; either way it waits for Running. So any test running afterward that needs the feed gets it torn down. Repeated start/stop cycles may also be slow or flaky. The test is really about whether Invalidated fires off the UI thread. Feed management is just setup.

I'll replace all of that with a call to Drive.EnsureFeedRunning() before the worksheet is created. That helper probably starts the feed if needed and waits for Running, and it is meant to leave the feed up. I should confirm that before relying on it. The finally block then only closes the worksheet. The assertion on Running goes away here, so the helper should fail loudly if the feed never comes up. The threading check itself stays as it is.